Every loop in this layer-grouping code walks collections through an iterator type named uV1w, whose methods fh() and qjo3() say nothing about what they do. A reader has to look elsewhere to learn that these mean "has another element" and "take the next one". The same pattern runs across many files in the namespace. We want these loops to read as ordinary iteration, with readable iterator, has-next and next names, so the code is easier to review and maintain. Loop behaviour, iteration order and results must stay exactly as they are.

In this file, the grouping per layer, the collection of layer groups, PropagateGroups, the move calculation over a segment's cells, FindLargest and FindNearest all use the same idiom. Each gets a cursor from a collection through b() or ri(), typed as uV1w. It loops while fh() is true and pulls each element with qjo3(), casting to rAp6, HhGx or Segment. The logic is fine. The names are the problem: nothing at the call sites says that fh() tests for more elements or that qjo3() advances and returns one.

The fix I want is a rename at the usage level. The cursor's declared type becomes IIterator, and the calls become HasNext() and Next(). The other files that move with this one make the same rename, and where removal is used, hjoO() becomes Remove(). So this file has to follow the same scheme or it won't compile. I don't want to wrap each loop in a local helper, and I don't want to rewrite them as foreach. That would pull the diff away from the shared convention, and it could change enumeration semantics on collections whose b()/ri() may return a custom iterator. Keeping the while/HasNext/Next shape keeps each loop as it is, with only the names changed. I'll leave b(), ri() and the collection types (qqOh, Lqf3, oqwb) alone. Renaming those is a separate job.

The main risk is semantic drift. Next() must still advance and return the current element, and HasNext() must not consume one. I'll check that the iterator interface maps these names one-to-one to the old members, with no added side effects. In FindLargest and FindNearest the loops depend on strict comparisons (size > largestSize) and on skipping `other == segment`. Those are untouched, so only the iteration order matters, and that should be the same as before. The cell loop casts the element to HhGx and reads cell.AhGX. That cast stays.

Beyond this file, any remaining reference to uV1w, fh(), qjo3() or hjoO() in the project still needs a search, since a leftover would break the build. For tests, I want the existing grouping and segment-placement behaviour pinned down. That means the same per-node group assignment, the same chosen largest segment (including the first-wins case on equal sizes) and the same nearest segment for a fixed layered input. The results should match what the current code produces.